Running the game from the command line gives no way to say how big the phone's screen is, so layouts that depend on screen size can't be checked at other sizes. I want the size settable through a BEAT_SCREEN=WIDTHxHEIGHT environment variable, with 640x960 used when it is unset.

Main currently installs the SceneTable, routes Engine.Output so lines starting with "[" go to standard error and the rest to standard output, and then loads the scene named by args[0] or BeatConfig.StartSceneName. Nothing in it says what screen the game runs on. The first argument already means the scene name, so I'll take the size from an environment variable rather than add another positional argument. When BEAT_SCREEN is unset I'll fall back to the string "640x960", split it on 'x' and pass both halves to the engine. This has to happen before LoadScene, because anything that reads the screen while the first scene starts must see the chosen size.

The engine probably has no way yet to set its width and height from outside, so a SetScreen entry point needs adding or checking, and so does whatever reports those values to scenes. I'll keep the parsing simple. Only a lowercase 'x' separates the values, and a value with no 'x' or with non-numbers in its first two parts will throw at startup. That is acceptable for a developer switch. A test should pin down that the default is 640 by 960 and that a given value is what the scene sees.